When a point lies on a vertical segment, the check for whether it falls on the segment only works if lineStart.Y is no higher than lineEnd.Y. A segment drawn downward, with start above end, rejects points that lie between its ends. The check should accept any point within the segment's Y range, whichever end is higher.

If lookup.FindOnVectorSegment returns a NaN Y, the segment is vertical in X/Z. In that case the code falls back to comparing Y values: isOnSegment is true when lineEnd.Y >= Y and this.Y >= lineStart.Y. That test quietly assumes the segment runs upward. Take a start Y of 6, an end Y of 2 and a point Y of 4. Then 2 >= 4 fails, so the point is rejected even though it lies between the ends. Segments can be defined in either direction, so this is a real miss.

The fix is to compare against Math.Max and Math.Min of the two end Ys. That way the order of the ends stops mattering, and I avoid branching on which end is higher. The comparisons stay inclusive, so a point exactly at either end still counts. I'll also reword the comment so it no longer states lineStart.Y ≤ Y ≤ lineEnd.Y. Tests should cover both orderings, exact endpoint values, a point outside the range, and a segment whose two end Ys are equal.